The dictionary accessor that reads an entry as a string, falling back to a default when the key is missing, has a name that says nothing about what it does. Every reader of form-field loading, XObject subtype checks, portfolio attributes and 3D annotation styles has to look it up to follow simple lookups of /T, /FT, /DA or /Subtype. We want it renamed to plainly say it gets a string value, with every caller updated. Behaviour must stay exactly the same: same results, same defaults, including null defaults.

Today the form-field loader reads every string entry through `GenerateStore(key, default)` on `PdfCosDictionary`. `SplitWidget` reads /Subtype and /FT. `FindDefaultAppearance` reads /DA and climbs the /Parent chain until it finds a non-empty value. The name-building routine reads /T and /FT on the field, reads /T on each ancestor and /FT only until one is found, and stops at the first ancestor without /T. The kids check reads /Subtype and /T of the first kid only. `ExpandDottedName` splits /T on dots. `CreateField` reads /FT and /T before choosing the field type. In every case the call is a plain "give me this entry as a string, or this default." The method name suggests it creates or caches something, and it doesn't.

The fix is a straight rename to `GetStringValue`, keeping the signature. I considered leaving the old method as a forwarding alias. That would keep two names for one operation, and the point is that a reader sees the intent at the call site. So I am renaming the declaration and moving every caller, not adding a wrapper.

The callers are spread widely. Besides this loader there is the field base class (/T walk, /TU, /TM, /V, /DV, /Subtype in `SplitWidgetDictionary` and `InitField`). There are the content-stream and XObject processors that compare /Subtype against "/Image" or "/Form" and read /Filter. There are the embedded-file wrapper (/Subtype, /CreationDate, /ModDate), the portfolio attribute definition (/Subtype, /N), and the 3D lighting and animation style readers. One of those passes `PdfNames.Subtype` and `PdfNames.None` rather than literals, so whatever overloads or parameter types the declaration has must survive unchanged. Otherwise that call will stop compiling. The declaration itself, and any overloads or stream-level variants, still needs renaming wherever it lives. A project-wide search for the old name should come back empty afterwards.

The defaults need care because callers rely on them differently. Most pass "" and compare against "" or check `Length == 0`. `AlternateName`, `MappingName`, the portfolio reads and one XObject subtype read pass null, and the portfolio code branches on `type != null`. The lighting style passes "/Artwork" so a missing subtype reads as Artwork. A rename keeps all of that as long as I don't touch argument order or the body. I am also leaving `SortEditor("/Ff", 0)` in `CreateField` alone for now. It is the integer counterpart and its name is equally unclear, but changing it would widen this work beyond the string accessor.

Nothing in the loader's logic changes. The early stop at an ancestor without /T stays. So does the first-kid-only check, and so does the `FindDefaultAppearance` loop ending on the first non-empty /DA. I will resist tidying those while I'm in the file, so the rename stays reviewable as a rename.

Tests should pin down that behaviour is identical. A field with /T "b" under "a" under "root" still gets the full name "root.a.b". /FT is inherited from a parent when the leaf lacks it. /DA is found on a grandparent. A widget-only first kid still marks the kids as widgets. `ExpandDottedName` still splits "x.y.z" and leaves "z" as the leaf /T. On the null side, a field without /TU returns null from `AlternateName`, and a portfolio definition without /Subtype yields `NoType`. A 3D lighting dictionary without /Subtype still reads as Artwork.